The abstract method that returns a member's ID is misspelled as GetMemeberID in the member data record classes and in the matching member data item classes. The typo is confusing and easy to copy into new subclasses. It should be spelled correctly everywhere, with output unchanged.

MemberDataRecord declares a protected abstract GetMemeberID. BeginWrite calls it to write the "DATA" or "PROPERTY" prefix before the member name and the type data. FieldDataRecord and PropertyDataRecord override it. The same misspelling exists in MemberDataItem, whose ToString uses it, and in its FieldDataItem and PropertyDataItem overrides. The fix is a plain rename to GetMemberID. I don't want an alias or a deprecated forwarder: the method is protected, and its callers are inside these classes.

Because the method is abstract, any subclass I miss will fail to compile, so the compiler finds every override for me. I still need to search for other subclasses or call sites of GetMemeberID in the rest of the project, including anything outside NStorage that derives from these classes. The rename must leave behaviour alone. Tests should pin down that the text written by BeginWrite and the result of ToString still start with "DATA" for fields and "PROPERTY" for properties.